The model can't represent every configuration mode or configurator type that devices and configurators carry, now that catalogue devices and plant devices are modelled in full. ConfigModeEnum only knows physical, virtual and advanced, and other parts of the system use different names for these same modes. It also lacks hidden, mixed, smart-install and preset modes. ConfigTypeEnum lacks filter, automatic addressing and the two preset configurations. These values need to load and round-trip without being lost.

Right now ConfigModeEnum has three members, PhyConf = 0, VirtConf = 1 and AdvConf = 2. ConfigTypeEnum has CollectionConf = 1 through ModeConf = 4. The new CatalogueBTDevice keeps a list of ConfigModeEnum, BTDevice carries a ConfigMode, and ABaseConfigurator gains a ConfigType. So whatever values the catalogue and plant data hold must fit these enums. I add the extra modes HiddenD = 3 through PresetConfig_ZONE_T = 9. I add the extra types Filter = 5 through PresetConfig_ZONE_T = 8. Existing numbers stay fixed so stored data keeps its meaning.

Other pieces refer to the same three modes as StandAlone, Virtualised, Advanced, Adv, AdvanceD and enConfMode_Advanced. Some of those names are oddly formed. Rather than translating names in every reader, I declare them as aliases that equal the existing members. Enum.Parse of any of those strings then lands on the right value with no mapping table. One edge case needs care. Because the values repeat, ToString on such a value may return any of the aliases rather than PhyConf, VirtConf or AdvConf. Any code that writes modes back out by name probably needs to format by number, or at least needs a look. A test should check that each alias parses to its canonical value. It should also check that the new members have the numbers given, and that the original numbers 0–2 and 1–4 did not move.